On the insurance-patient screen in the Hos module, the busy indicator stops working correctly after any service call comes back with an error. The error message is shown and the spinner clears. But the next time several loads run together, the indicator either turns off too early or stays stuck. Clearing the form also leaves the previous record's insurance fund setting behind, so a new entry silently carries the old value. I want the busy state to stay consistent after failed calls, and the cleared form to start from a clean fund setting.

The screen tracks outstanding asynchronous calls with `_MybusyIndicatorCount`. On success, each completion handler (`GetMaxNumInsPatient_Completed` and the others) takes `lock (this)`, decrements the counter, and turns `MybusyIndicator.IsBusy` off only when the counter reaches zero. The error branch in these handlers works differently. When `Tools.IsErrorEntity` returns anything other than "CONTINUE", it forces `IsBusy = false`, shows the message, and returns without touching the counter. That branch exists in the handler for `HosInsPatient` results, `GetAllDInsPatient_Completed`, `GetMaxNumInsPatient_Completed`, `FillComboes_Completed`, and `SaveDInsPatient_Completed`.

Every failure therefore leaves the counter one higher than the number of calls actually in flight. The counter never returns to zero after that, so on later batches the success path never clears the indicator. Meanwhile the unconditional `IsBusy = false` on an error can hide the spinner while sibling calls are still running. I suspect this is the root of the "stuck or too early" behaviour. The caller sites that increment the counter probably add one per call, but I should confirm that each of these handlers corresponds to exactly one increment before relying on that.

The fix I'm choosing is to decrement the counter under the same lock in each error branch, and keep the existing `IsBusy = false` and message display. I considered routing errors through the shared "decrement, then clear if zero" logic. That would keep the spinner up while other calls finish. But the current behaviour deliberately drops the indicator so the message box is usable, and I don't want to change what the user sees on an error. Balancing the counter is the part that matters for later batches.

One edge case: because the error path also decrements the counter, sibling calls that succeed afterward will decrement normally and eventually reach zero, which is correct. Another is `GetAllDInsPatient_Completed` and `FillComboes_Completed`, which call `e.Result.FirstOrDefault()` before checking. A null result would throw there, but that is outside this change. I also need to check whether the save path increments the counter before calling `SaveDInsPatient`. If it doesn't, decrementing in its error branch would push the counter negative. I'll verify that at the call site.

Separately, the clear/reset method sets `_InsId`, `_InsPContId`, and `_RowIndex1` back to their defaults but never resets `_InsFundFlag`. A new entry inherits the last selected record's fund flag. Resetting it to 0 next to `_InsId` fixes that.

A test should have one of several parallel loads return an error, then trigger a fresh batch, and assert that the indicator turns off only after the last call of the new batch completes. It should also assert the counter returns to zero after a failed save. For the reset, select a record with a nonzero fund flag, clear the form, save a new entry, and confirm the flag sent is 0.